The sale types carry old names (Normal, Funding, Clean) that no longer match what the game calls these sales. They should be renamed to Open, AidCover and PeaceBroker everywhere, including in what players and LLM bots see. The PeaceBroker bot archetype still uses the old names. Once the rename lands, it has to use the new ones and keep exactly the same behaviour. It should still prefer aid-cover orders, fall back to open sales of tier-0 or logistics stock, and as a last resort cover a single unit through the PeaceBroker sale type.

Today the PeaceBroker archetype refers to the sale types by their old names in five places. The scoring filter skips any order whose `OrderSaleType` is `SaleType.Funding`, and it scores only logistics or tier-0 weapons the license allows. The preferred path takes `SellableOrders`, keeps only `Funding` orders, sorts them by remaining quantity, and uses `PickAmongTop` with 3 to submit a `Funding` sale against the picked order id. The next path submits a `SaleType.Normal` sale. The last fallback picks a country and submits one unit as `SaleType.Clean` with no target order. Its comment says "via CLEAN". The enum is being renamed, so each of these has to move to `AidCover`, `Open` and `PeaceBroker`, and the comment should name the new type.

I am doing a plain rename and not keeping the old names as aliases. The LLM bot's sales prompt builds its list of allowed sale types from `Enum.GetValues<SaleType>()` and `ToString()`, and the board shows `OrderSaleType.ToString()`. If two names shared one value, the names a bot sees and types back would be ambiguous. The conditions, the quantities, the top-3 pick and the null order id on the fallback stay exactly as they are. Only the identifiers change.

Several things beyond this file still need a look. `LicenseService.IsSaleTypeAllowed`, the other archetypes, sale resolution in the orchestrator and the client all probably switch on these names. If sale types are serialized as strings in messages, saved games or logs, older data would no longer parse. If they are serialized as numbers, the underlying values must not shift.

Tests should pin down three things. First, the PeaceBroker still picks an `AidCover` order when one can be filled. Second, the scored path never selects `AidCover` orders. Third, with no fillable order left, it emits a single-unit `PeaceBroker` sale with a null order id.